The swipe test in the game tests spells out the device's touch sequence twice. One copy builds a finger press, moves and lift from a fixed per-frame step; the other interpolates toward an enemy's screen point. The two copies can drift apart, and each new swipe scenario would need a third copy. I want one shared way to say "swipe from this screen point to that one over the usual frames", so each test states only its start and end. The checks on selection, path length and lock-on must stay the same.

SwipeFromACharacterSelectsAndMovesIt drives a finger through Input.touchList twice. The first time it starts at the walker's screen position with a step of (0, 25). It loops i from 0 to 10, clears the list and adds a touch each frame, then calls Engine.Step(0.05f) and clears the list at the end. That makes a 250-pixel upward drag. The second time, for the lock-on part, it repeats the same loop inline. The touch phase is Began at i == 0, Ended at i == 10 and Moved otherwise. The position is Vector2.Lerp(from, on, i / 10f) and deltaPosition is (on - from) / 10. Both loops have the same structure and differ only in how they describe the path.

I'll pull the loop into a static helper that takes a start and an end point and sets the step to (to - from) / 10. Each frame's position then advances by one step from the start, which is what the first loop's fixed step already did. Expressing the endpoint as a target fits both callers better than a raw step. The first call passes from + (0, 250), which is the old 25 × 10. The second passes the walker's current screen point and `on`. I'm keeping ten frames and the 0.05 s step fixed inside the helper rather than adding parameters, because no test needs other values yet.

Frame 0 should sit exactly on the start and frame 10 exactly on the target. The lock-on check depends on the lift landing over the slime's layer-14 collider, so that last position is the one that matters. A per-frame position of from + step*i gives the same endpoints as Lerp, apart from float rounding. The helper must still clear the touch list after the last frame so later steps see no stray finger.

The assertions stay untouched. They check that the walker moves more than 2 units along line_center_list, that CharacterSelectStatus is 1, and that after the second swipe CharacterLockOnTargetID is the slime's Id, the lock-on mark is active and the navigator colour is 2. Those checks now test the helper itself. In the other program file, a leftover comment about dragging the circle list sits above the slider helper's comment with no function of its own, so I'm removing it.